The view-model tests repeat the same scaffolding across test classes. The palette test's private host, which serves the drawing's locations, no geology pick lists and the notifications, is duplicated by another test class that keeps its own copy. The setup that opens a fresh drawing and builds an in-memory model with projects and users is also pasted in more than one constructor. When a copy drifts, the tests stop serving the palettes the way the plug-in does. The tests should share one plain palette host and one drawing-and-model setup, and their behaviour should stay the same.

Today the palette test file has a private sealed PaletteHost. It implements INotifications, ILocationsPaletteManager and IStrataPaletteManager in one class. Along with the five events and their Notify methods, the drawing read in GetACADLocationsFromTheDrawing and the empty GetGeologyPickLists, it holds a LocationGroupMetadata and adds master COGO points. That models a drawing left from an earlier download. Another test class, StoredStylesHatchesAndLocationsTests, needs a host for LocationsManagerViewModel and GeotechnicalHatchManagerViewModel but not the seeded master group. So it carries its own Host class with the same events and methods.

The duplication exists because the plain behaviour and the seeded drawing live in one sealed, private type, and nothing outside the file can reach the plain part. I'll split it. The notifications and the locations-palette members go into an internal class Host nested in PaletteTests. It is not sealed, so PaletteHost can derive from it and keep only the group, the point seeding and IStrataPaletteManager. The other test class then uses PaletteTests.Host and drops its copy. I could make PaletteHost itself internal and reuse it, but that would drag the seeded master point group into tests that open a drawing with no locations, for example the locations palette opening on an empty drawing. I could also move the host into its own file. The nested type keeps it beside the tests that define how the plug-in serves palettes, and I choose that.

The events are still raised with a null sender. Nothing about their firing changes, only where they are declared. PaletteHost keeps its stamps and Guids. The base Host does not implement IStrataPaletteManager, so the strata palette can still only be built on PaletteHost. The other test class needs to check that it never relied on that interface from its local host. The summary comments split too. The plain host gets the sentence about the plug-in. The derived one gets the sentence about the earlier download whose stamps come from the database.

Alongside this, the drawing-and-model setup moves into a static StyleAndHatchManagerTests.OpenDrawingWithProjectsAndUsers. It returns the RecordingPersistance after clearing Written and setting a new ConfigPackId. The import test's model loading uses shared helpers from InMemoryModel: StartRecording, ReadModel, Key and Link. The unused usings in those files come out as well.

For testing, the existing suites are the check. The palette tests on the seeded drawing must still see the master locations. LocationsPaletteOpensOnADrawingWithNoLocationsYet and the hatch component test must behave as before with the shared host. I want no test in either class to change its assertions.